The database backend misbehaves in three related ways. A QUERY whose SQL fails, for example one naming a missing table or given a bad connection, still answers with status SUCCESS and null data, so clients cannot tell a failure from a real result. A SELECT that returns two columns with the same name, as a self-join does, fails instead of returning its rows. And every received request is written to the debug log in full, connection-string password included. Failed queries should answer ERROR with the error text "QUERY FAILED". Duplicate-named columns should still produce rows. Passwords should never reach the log.

In Socket_OnReceive, the QUERY branch runs ExecuteQuery and always builds a QUERY_ACK with status "SUCCESS" and an empty error, whatever comes back. When the SQL or the connection fails, the result is null, and the reply reads as a successful empty result. The existing fault theory locks this in: "QUERY|1|SELECT 1" and "QUERY|0|SELECT * FROM NoSuchTable" both expect SUCCESS with null data, even though an [ERROR] line is logged. I want the status and error to follow from whether query_result is null. A non-null result gives SUCCESS with an empty error. A null result gives ERROR with "QUERY FAILED". Those two theory cases change to expect that, and their logged-text checks stay the same. I am keeping the null check rather than having ExecuteQuery throw, because it avoids touching how errors are caught and logged.

The duplicate-column failure comes from row building. Each column goes into the row with row.Add(reader.GetName(i), ...) on both the null and the non-null path. Add probably throws on a repeated key, and the catch then probably turns the whole query into null. With the indexer assignment instead, a repeated name simply overwrites the earlier value. So a row with two Student_ID columns comes out as one Student_ID entry. That loses the second value when the two differ, but nothing is renamed, and for the self-join in the test both values are equal. I prefer this to inventing suffixed names that clients would not expect.

The request arrives as raw JSON, and logger.Debug writes all of it, conn_str included. Picking fields out to mask would need parsing before the parse that is already there, and that parse can fail on bad input. Logging content.Length plus " chars" keeps some diagnostic value and never carries the password.

The new test sends a QUERY whose connection string includes Password=Secret7, with a self-join on Billing filtered to one Student_ID. It asserts status SUCCESS and data exactly [{'Student_ID':'100119924'}], and checks that LogSinceStart() does not contain "Secret7". That covers the duplicate-name handling and the log redaction together.